When the army loto menu is opened for a particular gacha, it shows the data of whichever on-sale block comes last in the file instead of that gacha's own block. The menu should show the starting gacha's block when it is on sale. With no such block, it should still show something sensible, the last on-sale block, rather than nothing. Otherwise players see the wrong gacha's contents.

In DecompressXmlVer_0_1, the comment claims blocks are skipped until one matches m_StartGachaId. But that skip depends on m_GameParam being null, and Initialize always assigns a new GameParam right before parsing. So nothing is ever skipped. Every block that passes the gacha-list check overwrites the one before, and the last on-sale block wins even when the starting gacha's block comes earlier. One fix would be to leave m_GameParam null so the skip rule takes effect. I don't want that: a menu opened without a starting gacha id, or with an id that has no block, would then take no block at all. Instead I keep the non-null reset and stop the loop once the starting gacha's block has been taken. I also rewrite both comments to match.

Edge cases. If the starting block is not on sale, the gacha-list check probably continues before the loop reaches the stop, so later blocks still apply, and I need to confirm that ordering. ArmyParam entries are written per index, found by FindIndex on m_Type, so an earlier block may leave entries that the starting block doesn't overwrite. That needs a look. Tests should cover three cases: a starting block followed by a later on-sale block, a missing starting id, and a starting block that is off sale.